The scope enum members now have singular names (Layer, Footprint), so the ViasUnderSMD rule's Layers and Footprints registrations still use the old plural names and no longer fit the rest of the rules. Bring this rule in line, so it builds and its scope display and compatibility checks keep working as before.

ViasUnderSMD registers two scope-based compatible properties, "Layers" and "Footprints". Each formats its value with FormatScopesData and checks agreement with CompareScopesData, passing ScopeType.Layers and ScopeType.Footprints. The sibling rules (AcuteAngle, PasteMaskExpansion, RoutingTopology and others) are moving to singular member names such as ScopeType.Layer. So this file probably stops compiling until its references follow. The fix is to swap in ScopeType.Layer and ScopeType.Footprint. The property keys "Layers" and "Footprints" and their titles stay as they are, so anything keyed on those strings is unaffected.

I also considered leaving plural aliases on the enum instead. But that keeps two names for one meaning, and the neighbouring rules already use the new names. The Allow registration and the trailing false argument stay untouched. PasteMaskExpansion passes ScopeType.Components for its Footprints entry, and that entry does not change. I still need to check whether ScopeType.Footprint is the right counterpart here or whether Components was meant. A test should confirm that ViasUnderSMD formats and compares layer and footprint scopes exactly as before.